The stocktaking dialog in the Report namespace still calls helpers that the rest of the reporting forms no longer use. These include a speech-stop call before prompts, its own message-box wrapper, a separate serial-number generator, and an old table-loading call on Sqlite.Instance. The form should use the project's shared question, error and success messages, the same table-loading call, and the same source of new stocktaking numbers as the rest of the dialog. Every existing prompt and decision path must behave as it does now, so the stocktaking flow stays consistent with the neighbouring report forms.

Today this part of the form leans on four helper families. Confirmations go through DevMsg.AskYNC, errors through DevMsg.ShowError, and the end-of-count summary through DevMsg.AskOK. Four places call SpeechSpeak.Stop: the close-time prompt, the import prompt, the successful pause, and the successful finish. LoadStockList and LoadStocktakingList call Sqlite.Instance.GetDataTable. Starting a count assigns kwAEEMgYKX from SerialNo.Create(). The sibling report forms are moving to DataCRUD for record operations, to the PublicFunc Msg* helpers for messages, and to ExecuteForTable for queries. This dialog is the odd one out, and its start-number source differs from what the form's load code shows in its header, which is DataCRUD.GetNewStocktakingNo.

My fix is a direct swap of each call for its shared counterpart, keeping the control flow untouched. AskYNC becomes MsgQuestion, ShowError becomes MsgError, AskOK becomes MsgSuccess, and GetDataTable becomes ExecuteForTable. The form still talks to Sqlite.Instance for the queries and for Commit and Rollback. I am not moving it to DataMgr.Instance as another file does, because that is a larger change to the transaction handling in this form. I still need to confirm that Sqlite.Instance actually exposes ExecuteForTable. I also need to check that ZalneNex.PublicFunc, not ZalneNex.Dev.PublicFunc as the settlement form uses, is the right namespace here. For the number, I use DataCRUD.GetNewStocktakingNo(). The header built at load time and the number stored when counting starts then probably come from the same place. Whether both calls yield the same value depends on how that method derives it, so I still need to look at that.

The speech calls go away along with the using for zalbeVo.Lib.Speech. Nothing else in these handlers uses speech. If some other part of the partial class starts speaking during a count, prompts will no longer cut it off. I should grep the other partial files before dropping the import for good.

The branching must stay exactly as it is. On the FormClosing path, a user close while the status is 开始盘点 asks whether to pause, and only a yes triggers KRsPVJQ6yW.PerformClick(). The import handler returns on a no. When starting a count with an empty DefaultView, it shows "盘点完毕" and returns, after the status and kwAEEMgYKX have already been set. The finish handler first asks the finish confirmation. Then, for the first row whose "调整后数量" is DBNull, it asks "请completion" style question "请完成该批次盘点。": yes breaks out and proceeds to save, and no returns without saving. A save failure rolls back and shows the save-failed error in both the pause and finish paths. A successful finish sets 查看盘点 and resets SbjEYZeUr9 to 0. A successful pause sets 暂停盘点 and keeps the id, as the comment there says. MsgQuestion must return true for the affirmative answer the way AskYNC did, or every one of these branches flips. That is the main thing to verify.

Other pieces move in step. The form's load code switches to DataCRUD and DevFunc helpers, and the settlement form swaps its message and data calls the same way. The dialog's other partial files refer to controls and fields under different names than the designer. Those names have to map onto gridView1, gridControl1, the buttons, defaultCode and startTime, so that kwAEEMgYKX and JbpEPpa1TR here land on the real fields.

Tests should pin a few things. A no on the close-time question leaves the status at 开始盘点 without pausing. Import does nothing on a no. An empty list at start shows the error and leaves no record. The finish path with an uncounted row continues on yes and aborts on no. A failed update rolls back and leaves the status unchanged. The summary message carries the correct count c. The number stored at start matches the one shown in the header for a fresh count.